On loaded tracks, pierceable track parts only half work. Only one cell of a multi-cell part is registered as pierceable. A part placed at the top of the stack can throw or leave the top layer of the grid empty. Separately, starting a game from a downloaded memory track should not leave the scene-change handler subscribed if loading or starting fails partway. Pierceable parts should register correctly across their whole footprint and at every height.

Initialisation allocates `pierceableBlocks[x]` with `GRID_MAX_STACK_HEIGHT + 1` layers. The inner loop, though, runs only while `y < GRID_MAX_STACK_HEIGHT`, so the last layer is never filled. Placement writes to `position.y + 1`, which is exactly that layer for a part at the maximum height. That write hits a null array, and the `IndexOutOfRangeException` catch would not cover that. I'll make the loop inclusive so every allocated layer gets its `PierceableBlock` arrays. The placement loop also has a bug: it iterates the part's footprint with `x` and `z` and sets `navigationWalls[position.x + x][position.z + z]`, yet writes the pierceable block at `[position.x][...][position.z]`. Every iteration overwrites the origin cell. Offsetting it the same way as `navigationWalls` fixes that, and the existing catch still handles out-of-grid footprints.

In `StartGameAfterSceneLoad`, the handler unsubscribes itself only after `LoadFrom` and `Game.i.StartGame()`. If either throws, the handler stays attached and fires again on the next scene change. Unsubscribing first makes it run once no matter what. Tests should check three things: a multi-cell pierceable part marks every footprint cell, a part at the top height gets a block in the top layer, and the handler runs once even if loading throws.